The favorites tracker currently learns only a compound's raw database record when a sequence is loaded, iterated over, or when a new record arrives. It never sees the long-term database statistics we keep for that compound. As a result, favorites are ranked without that history. Favorites should take the stored long-term statistics into account whenever they are refreshed, and cope with compounds that have no statistics.

Today there are three places where _TFavorite.Update is called with only the compound key and its TDbinRecord. The first is when the selected sequence's DRecords are pushed in. The second is inside the loop over earlier sequence indices. The third is in the new-record path right after _NewRecordHandler fires. In none of them does the favorites object get what _LTDBStatistics holds for that compound, so it cannot weigh long-term behaviour. My fix is to give Update a third argument: the statistics entry for Rec.Key. It is null when _LTDBStatistics is itself null or has no entry for that key. I prefer passing it at each call over giving _TFavorite a reference to the whole dictionary. A per-call lookup keeps the favorites class separate from how statistics are loaded, and it works when the statistics dictionary is missing or not yet built.

Update's signature in the favorites class has to change as well, and it must accept null without failing. Any other callers of Update also need a look. A test should cover three cases: a compound with statistics gets them passed through, a compound absent from the dictionary gets null, and a null _LTDBStatistics does not throw.